The ARQ receive states are being merged, so the playback-state label's IRS/ISS indicator in ARQ mode still lists the old leader, control-character and session-ID decode states. The label should keep showing IRS (green) or ISS (salmon) correctly for the merged states, and the project must still build.

Today, when V4CB.Mode is "ARQ", the capture-state update runs a Select Case on enmARQState. It sets lblPlaybackState to "IRS" on LightGreen for IRSWaitLeader, IRSDecodeLeader, IRSDecodeControlChar and IRSDecodeSessionID. It sets "ISS" on LightSalmon for ISSWaitLeader, ISSSynchronize and ISSDecodeSessionID. The receiver is being reworked so that the leader search and symbol-boundary timing happen in one step, which probably leaves one sync state per side, IRSSync and ISSSync. Once the old enum members go, this Select Case will not compile.

The mapping is direct: the IRS decode states become IRSSync, and ISSSynchronize and ISSDecodeSessionID become ISSSync. The wait-leader states and the label text and colours stay as they are. Any state not listed still leaves the label untouched. I could keep the old names as enum aliases so this code compiles without edits, but that would hide dead states. The tmrRepeat handler is being switched to the same state pairs. I still need to search the rest of the project for leftover references to the removed states. A check should confirm that each of the four states produces the right label text and colour.